The chart's series setup calls a series method and a delayed axis-restyle handler whose names probably no longer match what the chart class defines, so the chart code likely fails to build. The calls should reach the real methods, so that each series is added and the axis restyle still runs.

While building series, the loop sets myDPS.DataPointStyle when a style applies, then calls ConfigureSeries(myDPS) and hooks OnSeriesLoaded to Loaded. After the loop, a non-black Config.AxisColor brush schedules Task.Delay(100).ContinueWith with OnStyleDelayElapsed, so the restyle runs once the chart has laid out its axes. Then updateSeriesStyle and SetLegendItemStyle run. The class probably names these members AddSeries and OnAxisTaskContinued, so the calls point at methods that need a look to confirm they exist.

I will retarget the two calls, AddSeries(myDPS) and new Action<Task>(OnAxisTaskContinued), and keep the 100 ms delay, the black-brush check and the Loaded hookup. I would rather not add wrapper methods under the old names. AddSeries must not also attach OnSeriesLoaded, or the handler runs twice. OnAxisTaskContinued runs on a pool thread, so it probably needs to marshal to the dispatcher. A test should check that each series is attached once and that the restyle runs only for a non-black axis brush.